The handler that adds an Exsion administration uses cryptic local names (tca, tcb) for the key and the display text. That makes the key/display format hard to follow next to its explanatory comment. Give them meaningful Dutch names without changing what gets stored.

When the database, consolidation and organisation are all selected, the handler builds a key of the form database/consolidation/organisation in tca. It also formats a description string in tcb. It then adds an entry to administraties under that key, with display text that wraps the key in "(|...|)", and calls AdministratiesChanged. The names tca and tcb say nothing about their roles, so the nearby comment has to do all the explaining. I rename tca to sleutel and tcb to omschrijving, which matches the Dutch vocabulary used elsewhere, such as Omschrijving and Nummer. This is a pure rename. The values, the early return on a null selection, and the Add call stay the same.

The description variable is not read again after it is assigned. That was true before and stays true. I keep this change to naming rather than also deciding whether that variable should exist. Nothing outside this method needs to change. A test would check that after selecting a database, consolidation and organisation, administraties contains the key "database/consolidation/organisation". Its value should be the organisation's Omschrijving followed by that key wrapped in "(|...|)", the format ConnectionString probably parses back out.